In the business-logic Insert, Update and Delete methods, each method keeps its result in a local bool called `flag`. The name says nothing about what the value means. It first holds the required-field and length checks and then the data layer's result. Readers have to trace every assignment to learn that it is the value returned to the caller, and the comments that refer to it are just as vague. The variable should have a name that states it is the operation's outcome, and the comments should match. Behaviour, signatures and messages must stay exactly as they are.

Six methods share one pattern: both Insert overloads, both Update overloads and both Delete overloads. Each declares `bool flag = false` and often assigns it inside a condition, as in `if (!(flag = CheckPropertyNotEmpty<Entity>(...)))` and `if (flag = isVerifyEntityFieldLengthLimit(Master))`. In the per-company loops it is overwritten by `db.Insert`, `db.Update` or `db.Delete`, and at the end it is returned. Several comments explain its behaviour by name, for example that it carries the required-field result and that it keeps only the last insert's result.

The trouble is readability, not logic. `flag` could mean anything. In lines like `return flag` or the nested `if (flag)` inside the master-detail Insert and Update, the reader cannot tell that the value means "the operation went through" without reading the whole method. Renaming it to `success` makes the bool return value self-describing, and the checks that feed it read naturally: a failed check means not successful, and that path ends in the throw anyway.

The code invites bigger changes. The inner `if (success)` is always true when reached, because the enclosing condition just assigned it. The check results could live in their own variables instead of the return value. The per-company loop reports only the last row's result. I am not touching any of that here. Each of those changes either alters behaviour or restructures control flow, and mixing them with a rename would make the review harder to trust. A pure rename can be checked mechanically. The other points deserve their own change and their own discussion.

The rename has to be complete. Every declaration, every assignment inside a condition, every assignment in the loops and `else` branches, the nested `if`, and every `return` must change together, or the methods will not compile. The comments that name the variable need the same update so they do not point at a name that no longer exists. I also need to confirm that no other `success` identifier is in scope in these methods, which would cause a clash or shadowing. Since the variable is local, nothing outside these methods can depend on it. The public signatures, the exception texts built from `msg0015`, `msg0025` and `msg0026`, and the existing summary comments stay as they are. The methods further down in the class, such as the predicate-based Delete, probably deserve a look to see whether they use the same `flag` name, for consistency.

No other file needs to change, because callers only see the returned bool.

Since nothing should behave differently, a clean build is the main check, but tests should pin the observable contract so that later refactors of these methods stay honest. Those tests cover four things. A missing required field on the master or on a detail item throws the language-mapped property name followed by the `msg0015` text. A detail item over the length limit throws the `msg0025` message with the error text. A valid single-entity insert, update or delete returns whatever the data layer returns. The master-detail Delete simply forwards to the data layer and returns its result.